The business layer's PDF footer code no longer compiles against the current PdfSharp package. The XFont constructor for the 8pt Verdana page-number font, used across several report generators, takes a font-style enum the library now rejects. Footers should build and render as before.

Every report generator in the business layer creates its page-number font as an 8pt Verdana XFont with XFontStyle.Regular. It draws that font into a footer rectangle near the bottom of the page: at y 810 on A4, and at y 1150 in the A3 case. The PdfSharp version in use probably expects XFontStyleEx in this constructor overload, so these calls no longer compile. A thin wrapper or an alias could hide the difference. Still, the direct fix is to pass XFontStyleEx.Regular wherever the font is built, including the call that uses the fully qualified PdfSharp.Drawing name. That keeps the code in line with the library's own API.

Nothing else about the footer should move. Font family, size, rectangle positions, XStringFormat and the PdfGenerateConfig margins all stay as they are. Other files that still use XFontStyle need a search, and the HtmlRenderer.PdfSharp package version needs to match. A test should generate one A4 and one A3 report and check that the page number appears in the footer as before.